The header comment that maps each unit-menu flow to its UI steps covers the Nen mix, evolution and sell flows. It leaves out how to reach the Nen variants (Ren/Ten) and the evolution variants (degeneracy/limited). Someone adding or debugging tests for those paths has no written route to follow, so the map should cover them.

After its using directives, the file has a comment that maps each unit-menu flow to the calls that drive it. That is how the tests show which handlers lead to which page and connection. It has an entry for evolution mix through ConnectTypeJobChange and one for sell. It says nothing about switching the Nen mix's list with OnPressChangeNenRen or OnPressChangeNenTen, or the evolution's list with OnPressChangeDeg or OnPressChangeEvoLimited. So the NenRenMix, NenTenMix, DegMix and EvoLimitedMix view modes are missing, and so are the Ability/Param and Degeneracy/Ultimate connection variants they end in.

I'll add one entry between the evolution and sell entries, in the same terse arrow style. I'll describe these kinds as the base flows with their list switched, not repeat every step, since the steps after the switch are shared. The one exception worth stating is that a degeneracy passes through PageWarning and its dialog. I should still check the tests that exercise these kinds and make sure the wording matches what they actually call. Only comment text changes, so there is no behaviour to test.